The info dialog from the main window's toolbar opens modally, so the UI tests can't check what it displays. Its calls block the test until someone closes the dialog. The tests need a way to let a modal window open, inspect its contents, and then close it automatically.

The test helpers already cover pumping messages, finding open forms by type name through Open, and editing dcontrol.ini. Every one of them assumes the action returns control to the test. The toolbar's info button probably calls ShowDialog, so invoking it runs a nested message loop, and the test's next line never runs while the dialog is up. Polling after the call doesn't work for that reason. Running the click on another thread won't work either, because WinForms controls belong to the UI thread.

So I'll start a WinForms Timer before calling open. Its ticks fire inside the modal loop. Each tick looks up the form by type name and waits until it exists and is Visible. Then it stops the timer, runs inspect, and closes the form, which ends the loop. Assertion failures inside the tick would otherwise surface in the dispatcher, so I catch them and rethrow after open returns, using ExceptionDispatchInfo to keep the stack. A test should open the info dialog after connecting and assert its chip and serial labels.